Decrypting with AESDataEncryptor overwrites the caller's ciphertext with the plaintext, so the encrypted buffer cannot be reused. Server.Match can also go wrong when a probe list contains a null entry after a valid one. Decrypt should leave its input untouched, and Match should return null.

Decrypt builds its MemoryStream over DataToDecrypt itself, so the stream is fixed-size and backed by the caller's array. The CryptoStream writes plaintext straight back into that array, and ms.ToArray returns it. The result looks right, but the input has changed. Giving the stream its own growable buffer fixes this. With zero padding the output length still equals the input length, so only the comment explaining why needs rewording. In the round-trip test I clone the ciphertext before decrypting and check afterwards that it is unchanged.

In Match, probePtr is released with Marshal.FreeHGlobal but keeps its old value. A later entry that allocates nothing, probably a null template, would reach the cleanup again and free the same pointer twice. Resetting it to IntPtr.Zero after the free prevents that. The test passes stranger followed by null and expects null back. InitSDK is being fixed alongside this: isInitialized is now set only after every context exists, and a failed setup empties the pool so the next call can try again.